Tidy up a few small spots in this game-object code that add noise without doing anything. A task point is registered through a throwaway local variable, and sprite names are built with redundant string conversions before lowercasing. Behaviour must stay identical, and the code should be easier to read.

When `additionalInfo_3 == 1`, the object registers itself with `DDTaskManager.AddToList` and then stores `transform.position` into `taskObjectPoints` on the `ObjectsManager` singleton. The singleton's list reference is first stored in a local `wp` that is used exactly once. I am inlining it into a single call. The same reference is used either way, so the point still lands in the manager's list. In the sprite-name branches, `enemyBase` and `gate` are strings already, built by concatenating suffixes such as `"_destr"` or `"_" + additionalInfo1`. Calling `ToString()` on them just returns the same string, so I drop it and call `ToLower()` directly.

Neither edit changes behaviour. Both locals are assigned before the return on every branch visible here, so removing `ToString()` changes neither results nor null handling. Nothing else needs to change. A test should check that the returned sprite names, including the `_destr` suffix and the gate suffix, are lowercased exactly as before. It should also check that a flagged object adds its position to `taskObjectPoints` once.